When the PELTEL profile is updated with a new install folder such as "D:\Tel", the rewritten paths lose the separator after the folder name. The folder text runs straight into the following path text, which leaves broken paths in the profile. The replaced paths should keep their backslash separator.

Right now the code doubles each backslash in `replacement`, so "D:\Tel" becomes "D:\\Tel". Then, inside the StreamWriter block, it swaps each of pattern1, pattern2 and pattern3 for the upper-cased replacement. As the existing comment says, each pattern ends in the escaped trailing backslashes, and the replacement has none. The separator is therefore consumed and never put back, so the folder name is glued onto whatever path segment follows it. The simplest fix is to append an escaped separator (two backslashes, to match the file's escaping) after the doubling step. Every replacement then restores what the pattern removed. Changing all three patterns to exclude their trailing backslashes would also work, but it touches more places and makes matching looser.

One edge case is a user who supplies "D:\Tel\" with a trailing backslash. That input would end up with a doubled separator, so it probably needs trimming or a check. The comment should also be updated to describe the new result. A test should feed a profile that contains each pattern followed by a subpath, and assert output like "D:\\TEL\\subpath" for every one of the three patterns.